In the find-place view, searching roads or postcodes shows the wrong column layout. When column settings load for the current filter, they are applied for other filters but never for Roads or Postcodes, so those results keep stale or missing headers. Column settings should apply to every filter, including Roads and Postcodes.

Two places map a `FindPlaceFilter` to a column-settings key, and they disagree. When loading places, the code builds the key inline: Roads becomes "aRoad", Postcodes becomes "aPostcode", and any other option uses `aOption.ToString()`. That key then indexes `aColumns`. The method that builds a column config from a key sets `Col1` to `Col3` and `Columns` for any key, but it only assigns `ColumnConfig` when `aKey == _currentOption.ToString()`. For Roads and Postcodes the incoming key is "aRoad" or "aPostcode", which never equals the enum's own name. So the config is built but never made active for those two filters.

I could special-case the comparison, but then the mapping would live in two places and drift again. Instead I'll move the mapping into one private static helper, `ColumnsKey`, and use it for both the dictionary lookup and the comparison. The lookup keeps exactly the same keys it uses today. A test should select Roads, and then Postcodes, and check that `ColumnConfig` holds those filters' headers after the columns load. It should also check that another filter still matches by its plain name.